The view model behind the port information screen tracks its sections twice. Each section sits in its own private field and also in the Sections list. When a port record loads, the three port-information sections get the loaded model by hand, one named field at a time. Adding or renaming a section means editing several places, and a new section could easily miss the model it should write into. I want the sections defined once, and every port-information section reliably given the loaded model. The test project also has the same small external-folder helper in two places, and it should exist once.

The constructor creates four detail models and stores each in its own readonly field: Anchorages, Berthing and Supply as PortInformationDetailsModel, and Photos as PhotoDetailsModel with PhotoModel attached. It then puts those same four into Sections. When a record loads, the code sets PortInformationModel on anchoragesDetails, berthingDetails and supplyDetails, each by name. The fields exist only for that load step. So the real list of sections and the list of sections that get the model are kept separately, and nothing keeps them in step.

I'll build Sections directly in the constructor, in the same order with the same titles and page keys, and drop the fields. On load I'll loop over Sections.OfType<PortInformationDetailsModel>() and set PortInformationModel on each one. That needs System.Linq. OfType skips the photo section, which is right because its model is set when it is built. Any future port-information section then gets the model automatically. I could keep the fields alongside the list, but that is the duplication I'm removing. I could also add an abstract "attach model" hook to DetailsModelBase, but that is more machinery than one type filter needs. The fields are private, so nothing outside this class can depend on them. The order of Sections stays the same, which matters if the screen lists sections in that order.

A test should load a record and check three things. Every PortInformationDetailsModel in Sections holds that same PortInformationModel instance. The photo section still holds PhotoModel. The sections keep their order and titles. Separately, two test classes each declare a private nested ExternalStorage implementing IExternalFolderLocation. I'll replace both with one internal class at namespace level in a shared test file, for tests that build their own FileHandler, and then check that both tests still compile against it.